When the logging verbosity cannot be read from the registry, the service falls back to Warning. That fallback is written out separately in three places: the initial value, the value used when the registry entry is missing, and the value used after a read error. Changing it means finding all three, and missing one gives inconsistent behaviour. The default should be defined once.

The initializer first sets `_currentVerbosityLevel` to `VerbosityLevel.Warning`. It then opens the 32-bit LocalMachine view and, if the subkey opens, reads `_log_level_reg_value` with `VerbosityLevel.Warning` as the `GetValue` default. In the catch it sets Warning again. So the same fallback appears three times, and nothing ties them together. I'll replace all three with one named default, `_default_verbosity_level`, and refer to it everywhere. Restructuring so only one assignment exists doesn't remove the need: the `GetValue` fallback argument and the catch both need the value independently.

Because this runs during type initialization, the default has to be usable before the static constructor body runs. A const is simplest. A static readonly field with an initializer also works, since static field initializers run before the constructor body. The comments still say Warning, which stays accurate only while the default is Warning, so I should check them. The existing cast of out-of-range DWORDs is unaffected. A test should pin down three cases: with the key absent, the level equals the default; when the read throws, it equals the default; and a present valid value is used as-is.